Gem packs bought with real money are credited in two places: the store's purchase report goes to Manager, which records the gems in the purchase history, while the pack's own panel hands out the gems again when its chest opens. The gem count ends up on two objects, and the panel's grant could double up or drift from what was actually paid. Wanted: a paid gem pack gives its gems exactly once, from the recorded purchase, and the gem count shows up in the banners right away.

Right now the scene builder's MoneyOffer sets purchaseObject and purchaseAmount on each PurchaseWithMoney button ("gems", 100 or 500; "" and 0 for a special's paid button). It also uses the amount as the button's cost label. ChestDisplayController then calls GivePurchase with those fields when the chest opens. Meanwhile Manager.addPurchaseHistoryGems only bumps save.purchaseHistory.gems and records the purchase, and never touches save.gems. The history knows the amount, and the panel pays it out separately. I want Manager to be the single place that credits paid gems: addPurchaseHistoryGems adds to save.gems, records the purchase, and calls UpdateBanners. With that, PurchaseWithMoney no longer needs purchaseObject or purchaseAmount, and I drop them.

I could keep the fields and just skip the panel grant, but then they would be dead data that only invites the double grant back. So in the host builder MoneyOffer takes only a cost string for the label ("100", "500", or "" for specials) and adds a bare PurchaseWithMoney. In ChestDisplayController a paid offer falls through to nothing. It neither grants gems nor runs the kind-index chest path, so a special's paid chest still waits on its own panel. Any other references to the removed fields still need a look. A test should confirm that reporting one 100-gem purchase raises save.gems by exactly 100, and that opening the pack's panel adds nothing more.